The disappearing platform stays gone for exactly as long as it stays shown. The MaxTimeInvisible setting is ignored, so designers cannot tune the gap separately. The platform should stay visible for MaxTimeVisible seconds and hidden for MaxTimeInvisible seconds.

Right now Period loops forever. Each pass waits MaxTimeVisible seconds, then flips the BoxCollider2D's enabled state, and the comment says the sprite flips with it. MaxTimeInvisible is never read, so both phases use the same duration. To fix this, the wait has to depend on which phase the platform is in. The class already has a Visible field, so I'll choose the duration from Visible and flip Visible at the same moment the collider and renderer toggle. That keeps all three in step. I could read the current phase from the collider's enabled flag instead, but that ties the timing to a component query. It would also break if something else changes the collider. Tracking Visible is clearer.

One edge case is the starting state. Visible has to match whether the collider and sprite are enabled at start, or the durations will be swapped. How Visible is initialised still needs a look. A zero value for either time makes that phase last almost nothing, which is fine. A test should check that the shown phase lasts MaxTimeVisible and the hidden phase lasts MaxTimeInvisible. It should also check that the collider is enabled only while Visible is true.